During the scripted swamp-failure beat of the story, the player is supposed to walk to the swamp-fail position before the torch comes on. Without a held touch, the player never moves there. The scene should play out with the player actually arriving, and a test should catch this.

In PlayerMenuMovement, the joystick branch only runs when the mouse button is held, or when storyStep or arenaPetStoryStep falls inside a hard-coded set of ranges. Those ranges are 60–62, 109.3–109.51, 122–129, 131–133, arena steps 2–4 and arena step 11. Step 187 is probably the swamp-failure walk, and it is not in that set, so the scripted movement toward swampFailPlayerPos never runs. I'll add storyStep == 187 as one more exact-match case in the existing condition, alongside the others. Widening an existing range could turn on movement for unrelated steps.

The current test can't catch this. It puts swampFailPlayerPos at x = 0, the same x the player likely starts at. It also just waits a fixed 1.5 seconds and checks the torch. I'll move the fixture target to x = 1.5 so that arriving there is observable. Then the test waits up to 5 seconds for playerTorch to become active and asserts that the player's x equals 1.5. The assertion is an exact float comparison, so it depends on the arrival logic landing exactly on the target rather than stopping near it. That still needs a look.